When I attach a file to a voucher in edit mode and the database refuses to store it, the old attachment is deleted anyway. The attachment field on the form already shows the new file name, and no message appears. The user thinks the file was saved, but the record now has no attachment at all. A failed attach should leave the previously stored file and the displayed file name exactly as they were. It should also tell the user, in Vietnamese and English, that the chosen file could not be saved, so nothing is lost without anyone noticing.

The attach handler runs after the file dialog returns OK. It opens `_imgConnection` if it is closed and builds the key `ma_dm` from `curVoucherID` plus "1". It reads the chosen file into a byte array and puts the key and the bytes into `dbParam`. Then, before any database work, it writes `SafeFileName` into both `drvPh["dinh_kem_file"]` and `txtdinh_kem_file`. After that it runs a DELETE of any existing `phdgnccfile` row for the key, wrapped in an empty catch. Then it runs the INSERT, also in an empty catch. The connection is never closed afterwards.

Two things cause the loss. First, the DELETE and the INSERT are independent statements, so the delete is already permanent when a failed insert is swallowed. Second, the form and the row view are updated up front, so they show the new name whatever happens. The empty catches mean the user gets no hint that anything went wrong.

I could turn the pair into an UPDATE or an upsert. I could also try the insert first and delete afterwards, but the delete-by-key would then remove the new row too. The code already has the right statements; what they need is to succeed or fail together. So I'll begin a transaction on `_imgConnection` before the delete and commit it after the insert. The commands are created on that connection and should run inside its transaction. I'll still confirm that the Npgsql version in use needs no explicit `Transaction` assignment. The assignment to `drvPh` and the text box moves to after the commit, so it only happens when the write really went through.

All the work, including opening the connection and reading the file, goes into one try block. An unreadable file then also produces the message instead of an unhandled exception. The catch shows "Không thể lưu được file : " followed by the full path, then the English equivalent, with the caption "Save failed". A finally block closes `_imgConnection`. That stops the connection being left open, and closing it probably also drops the uncommitted transaction when the insert fails. The open-if-closed check at the top keeps the next attach working after this close.

One edge case remains. `dbParam.key_column_value` and `pict_value` are still filled in before the write. I'll check whether anything reads them after a failed attach, since that is separate from the stored row and the visible name. The other changes going in alongside this one, to login and to posting after a failed save, touch different code, and nothing here depends on them.

The existing attach test should gain a failure step after the first attachment is saved. It adds a CHECK constraint on `phdgnccfile` that rejects the filename 'khac.txt' and keeps the bytes of the first file. It then creates 'khac.txt', enters edit mode and clicks attach. The test should check three things. There is exactly one message, and it starts with the Vietnamese text and the new path. The `filebin` for stt_rec 'CTYQC400000031' still equals the first file's bytes. `txtdinh_kem_file` still reads "bien_ban_danh_gia.txt". Together these confirm that the delete was rolled back and that the form never showed the rejected name.